The orders form has several small faults. Loading a filter file with no control number keeps the control number from an earlier filter file, so later reloads stay filtered without anyone seeing why. The order type list repeats a type once for each integration order that carries it. If billing is started from the billing button and the launch is cancelled or fails, the form still behaves as if it closed through billing. The table/card prompt used when migrating an order is never released after use. Each of these should behave correctly.

When a filter file is read, the control number is only written to the `_controle` field when the file's value is non-empty. The comment says it stays in effect for later reloads until another filter file sets it. So a file with no control number silently inherits the old one. I'll make an empty value set the field to null. That treats each filter file as the full description of the filter, which is what a user would expect. The local string shares the field's name, so `this.` is needed to tell them apart. The field probably has to be a nullable int for the null to compile, and that still needs a check. Readers of `_controle` should already handle null, but I want to confirm that too.

The order type list comes from the integration orders. It skips types whose handle equals `t` but does nothing about repeats, so each matching order adds its type again. I'll skip any type whose `Handle` is already in `_listTiposPedido`. I compare by handle rather than by reference because the same type can arrive as separate objects.

The billing handler sets `_saiuPeloBotaoFaturar` to true before calling `btnLancamento_Click`, and nothing resets it. If the dialog result afterwards isn't OK, the flag is wrong for whatever reads it later. Resetting it after the call is simpler than passing the intent into the launch handler. Both migration handlers create `FormRotPedeMesaCartao` and never dispose it, so I'll wrap each in a using block around the existing if. Tests should cover three things: a filter file without a control number loaded after one with it, integration orders sharing a type, and a cancelled launch from the billing button.